Several WFD Explorer tables, such as the ecotope area definitions, metric classes, phytoplankton definitions and measure cost definitions, get a lazily evaluated projection as their binding source. The wrapper objects are rebuilt each time the grid enumerates the data, so row identity and any edits are unstable. Each table should show one fixed set of row objects.

Right now the setter for the ecotope area definitions assigns `ecotopeAreaDefinitions.Select(...)` straight to `ecotopeAreaDefinitionsBindingSource.DataSource`. The comment even says the Select is evaluated lazily by the binding source. A deferred sequence like that creates new `EcotopeAreaDefinitionWrapper` instances on every enumeration. Each pass of the binding source or grid therefore sees different objects. Probably it also isn't treated as an indexable list, so positioning and editing behave poorly. The null case already hands over a concrete `new List<EcotopeAreaDefinitionWrapper>()`, so the two branches are not consistent today.

The fix is to materialize the projection with `.ToList()` and leave the null fallback as it is. I could keep the sequence and rely on the grid to cope, but a snapshot list is simpler and matches the empty case. The comment should lose the remark about lazy evaluation. The same pattern appears for the metric class wrappers, the phytoplankton wrappers and the measure cost wrappers, so they get the same change. Other forms probably still need a look. A test should check that the DataSource is a list and that enumerating it twice gives the same wrapper instances.